When data validation fails for a print job, the failure is currently lost. The caller gets back whatever TmpErrorInfo held beforehand, and any partial output may still be sent. The failure should be reported to the caller, and nothing should be printed in that case.

Today DoValidateData is called and its return value is discarded. The only guard before DoPrinting is that printdata is non-null and strlen is positive. That has two effects. A validation error never reaches the caller, because TmpErrorInfo keeps its earlier value. And if validation fails but still leaves some bytes in printdata, those bytes go to the printer anyway. The comment there even says the result keeps the initial state of TmpErrorInfo, which is the problem.

I will assign the result of DoValidateData to TmpErrorInfo and send only when its errorCode is ErrorCode.Success and the existing data checks pass. I could have kept the old data checks and only recorded the error. But gating on success is needed to stop partial data being printed after an error. If validation succeeds but produces no data, TmpErrorInfo now holds validation's success result rather than the initial value. I still need to confirm DoValidateData actually returns that error-info type. Tests should cover three cases: a validation failure comes back with no DoPrinting call, a success with data prints, and a success with empty data returns success without printing.